The front-end files of the FunilVendas (sales funnel) module are carrying many stale `using` directives. These point at namespaces the code no longer uses, some from unrelated modules. Trim each file's imports to what it actually references, so the dependencies are honest and the files are easier to read and maintain.

This client file for ControleEnvioContratoCreditoImobiliario imports several namespaces that probably nothing in it touches. From the framework it pulls in Brabevex.Client.Schema, Brabevex.Client.Exceptions and Brabevex.Client.Component.Hosts. It also imports a block of Brabevex.Client.Apps and Business namespaces for FisicaJuridica, Parametro and GrupoParametro. These leftovers make the file look coupled to person and parameter modules it likely does not use. The same clutter appears across other Fronteira files in the module, so I am cleaning them together rather than one at a time.

I keep the core imports: Brabevex, Client, Context, Component, Atomics, Compounds, Forms and Presentation.Forms. Those are the ones the form code plausibly depends on. I still need to confirm every type in the file resolves without the dropped namespaces. Extension methods and attributes are the easy ones to miss, because an unused-import check can mistake them for dead imports.

The real test is that the project still compiles cleanly with no new errors or ambiguous-reference warnings. Behaviour should not change, since removing imports only affects name resolution.